Converting a hatch's boundary loops into curve groups leaks temporary Polyline objects. Today one is created on every loop iteration, even for loops that are not polylines, and none is ever released. Repeated calls on large hatches pile up unmanaged resources. Each temporary should be freed once it has served its purpose.

Right now the loop over `loopNumber` creates a `new Polyline()` at the top of every iteration. It does so before it knows whether the `HatchLoop` is a polyline loop. Only the polyline branch uses it: it copies the vertices and bulges with `AddVertexAt`, then calls `GetCurves()` and casts the results to T. The object is never disposed. So every non-polyline loop leaks an unused `Polyline`, and every polyline loop leaks the one it filled.

I'll move the construction into the polyline branch and dispose `pl` right after `GetCurves().Cast<T>().ToList()` has built the list. By then the curves are separate objects, so they should stay valid. A `using` block would also handle exceptions thrown mid-copy. Plain scoping plus an explicit `Dispose` keeps the existing shape, though I should check whether the surrounding try/catch needs the stricter form. A test should convert a hatch that mixes polyline loops, including ones with bulges, and edge loops. It should confirm the returned curves stay intact and usable after `pl` is disposed, and that the arc segments are preserved.